After the coin toss splash closes, the mulligan screen never shows the player's cards. The flag that says the cards are being fetched gets set, but nothing builds them. Also, when a card is swapped during the mulligan, the replacement drawn from the deck is not checked against the cards the player marked, so the player can get back a card they chose to throw away. Both need fixing so the mulligan step works at the start of a match.

In Update, once TossObject is no longer active and IsGettingCards is false, the code sets IsGettingCards to true and does nothing else. The guard makes sure this branch runs only once, but nothing in it builds the cards. The natural fix is to start the EnableCard coroutine inside that branch, right after setting the flag. That way the flag still ensures the cards are built a single time and not on every frame. Starting it from somewhere else, such as the toss code, would split the ownership of the flag.

In both swap paths, the replacement is drawn with Random.Range(handSize, item.zone.cards.Count), and the draw repeats while the drawn card shows up in instancePlayerIds (or instanceplayerIds). That lookup compares the list entries against the card's instanceId. Elsewhere the swapped card is found by cardId against muliganCard.CardId, so these lists probably hold card ids, not instance ids. If so, the lookup never matches, the loop always accepts the first draw, and a marked card can come straight back. Comparing against cardId in all four lookups fixes that, but I still need to check where these lists are filled.

A test should check two things: the mulligan cards appear once the toss object is deactivated, and no swap ever hands back a card whose id is in the marked list.